The local settings store can be read and written from more than one thread at once, for example while stored settings are being loaded and a lookup or add happens in parallel. The underlying DataTable is not thread-safe, so concurrent access can corrupt it or throw. Access needs to be serialized.

Today the settings DataSet `_settings` is touched without any synchronization in three places: `Merge` when stored settings are loaded from XML, `Select` in `FindMatches`, and `AddLocalSettingRow` when a setting is added. A DataTable's internal indexes are not safe for concurrent readers and writers. A `Select` running while a `Merge` or an add rebuilds an index can throw or return garbage. A `rowLocker` object already exists in the class, so I'll take that lock around each of these table operations instead of introducing a new primitive or switching to a concurrent collection. The latter would mean abandoning the typed DataSet and its XML round-tripping.

I keep the locks narrow. `ValidateSettings`, `ValidateSetting` and the `ViewMessenger.Broadcast` stay outside the lock, so a message handler that reads settings back can't deadlock. The tradeoff is that find-then-add is not atomic as a whole. Other code that reads or writes `_settings` (Clear, removal, saving) probably needs the same lock, and I should check it. A test should hammer concurrent adds and lookups during a load and expect no exceptions and a consistent row count.